Every test fixture carries its own copy of the same helpers. Each has one for answering Mono's file and folder dialogs, and most also have a scalar SQL runner, a unique-name maker, and a helper that opens a Mainform tab and returns its form. The copies have already drifted apart: one types a file name and clicks the "Save" button by its text, another reaches into private FileDialog fields. The tests should share one version of each, so that a fix or a Mono quirk is handled in one place and the fixtures only carry what is specific to them.

In this fixture a private Shared Choose reads the dialog form's non-public "owner" field. If that is a FolderBrowserDialog, it sets SelectedPath. Otherwise it types the path into the form's drop-down ComboBox. Either way it then clicks AcceptButton. The backup test and the licence test both pass Choose(...) to Ui as the answer to the browse dialog. The file also imports System.Data.SqlClient and System.IO. The other fixtures each have their own take on the same job: ConfigTests' SaveAs looks for a button whose text is "Save", and HomeTests pulls fileNameComboBox and openSaveButton out of FileDialog by reflection.

Of these, I'm keeping the Choose version and moving it onto Ui as a Public Shared function, since Ui already holds Click and Raise. It handles both folder and file dialogs, and it relies on AcceptButton rather than a label or private field names, so it's the least fragile. The tests that used SaveAs switch to Ui.Choose. That has to hold for a SaveFileDialog too, and HomeTests' ledger export and ConfigTests' Export are the runs that will show whether the accept button really saves. Here both call sites become Ui.Choose, and the two Imports go. Once they're gone, the bare Directory.Delete call probably depends on a project-level import of System.IO, which I need to confirm.

The other per-fixture copies are going too: the scalar Sql runners, Unique, and ConfigTests' Opened. Sql, Unique and Opened probably end up in some shared module; ConfigTests' Unique can then call Session.Unique. The Sql copies aren't identical. LoadChartTests turns Nothing into DBNull.Value, and BillingTests reuses General_Class.Con_Open() instead of opening its own connection. So the shared one should keep the DBNull mapping, or LoadChart's Group calls with no route will break. The existing backup, licence, export and ledger tests are what pin this down.